The test suites each rebuild the same setup by hand: start the game, reach the main menu, type the unlock code and step right to a difficulty. UnlockTests has its own ToDifficulty helper that RunTests and SteamTests borrow across classes. CoopPassiveTests and RunTests have their own near-copies, which differ in small ways such as seeding and how they reach the difficulty. Every suite should share one definition of "go to difficulty N" and "start with everything unlocked at difficulty N", so the tests stay consistent and short, and so a change to the menu flow is fixed in one place.

Right now UnlockTests holds a static ToDifficulty(diff, coop). It presses Space from the main menu, presses RightArrow diff−1 times, presses X for co-op, and asserts that dm.difficulty matches. RunTests and SteamTests call it as UnlockTests.ToDifficulty, so they depend on another test class. Several UnlockTests cases also repeat the same four steps: Play.Start with "invuln=true", Play.ToMainMenu, typing "everythingispixel", then ToDifficulty. CoopPassiveTests has its own private ToPlayMenu. It starts with invuln, adds "seed 1", types the code and presses Space in one Do, then loops RightArrow while difficulty is below 3. RunTests' StartRun does the same without invuln and spells out the intro presses itself instead of calling ToMainMenu. That gives three versions of one sequence, and only one of them seeds.

I'll move ToDifficulty into Play as a public static method, unchanged in behaviour. It reaches the DungeonMaster through DungeonMaster.dm, since Play has no dm property. Next to it I'll add an unlocked-start helper that takes diff, coop, an optional data folder and an invuln flag, and returns the data path. Then UnlockTests' colosseum case can still reload from the same folder. The boss-rush case passes its prepared data folder, which already has steam.txt written in, so the folder argument has to reach Start. Invuln defaults to true because most callers want it, and RunTests passes invuln: false to keep its current non-invulnerable start. Start takes its extra arguments as an array, so the helper passes either {"invuln=true"} or an empty array.

Seeding is the one behaviour that changes. I'll always send "seed 1" right after Start, as CoopPassiveTests did. UnlockTests and RunTests did not seed before. Fixing the seed should only make their runs more repeatable. Still, any assertion that happened to rely on unseeded randomness needs a look, such as a wave or boss order in the boss-rush test. The seed comes before ToMainMenu, as in the existing co-op code.

I could have left ToDifficulty in UnlockTests and only added the new helper. But the cross-class reference is the actual smell, and Play already holds ToMainMenu, so this belongs there. I could also keep CoopPassiveTests' "loop while difficulty < 3" style. The fixed count of RightArrow presses plus an equality assertion is stricter, though: it fails loudly if the menu starts somewhere unexpected, where a loop would just drift. The coop argument is applied inside ToDifficulty. CoopPassiveTests still presses X and Z itself, because it asserts on the "diff: CO-OP" label, so those tests call the helper with coop false.

Other call sites change along with this. Every ToDifficulty call in UnlockTests now goes through Play. This includes the ones after plain Play.Start with no unlock code, such as the first-boss and lock-number tests, where only ToDifficulty is used. SteamTests and RunTests' banner test switch to Play.ToDifficulty as well. StartRun collapses to a single call and keeps its own Space and WaitFor. The CoopPassiveTests tests call the new helper with 3, and its comment notes that 3 is the first difficulty where no tutorial is forced.

The main check is that every existing test keeps passing unchanged. ToDifficulty's internal assertion already pins the difficulty reached. Co-op colosseum runs still have to reach the colosseum with dm.coop true. The reloaded colosseum menu still has to show the saved best time, which depends on the returned data path being the same folder.